The shared music list is handed straight to every caller while a background read is still adding tracks to it (up to 500). A caller that enumerates it at that moment can fail or see a half-done state. Callers need to be able to read the tracks loaded so far without interfering with the ongoing fill.

Right now the MusicInfoList property returns the backing field musicInfoList itself, and the cursor loop adds each MusicInfo through that same property. Its doc comment says every caller gets the same live list and not a copy, and the loop comment warns that callers may read it while it is still filling. Enumerating a List<T> while another thread adds to it can throw on enumeration, and unsynchronized access is not well-defined. Putting a lock only around the writer would not be enough, because callers hold the live reference and enumerate it outside any lock.

So I want the getter to take a lock on musicInfoList and hand back a new List built from it. The loop should add to the field directly under the same lock, not through the property, or every add would copy the list first. The 500 check can read the field's Count directly. Callers that expected to keep seeing new tracks through one held reference now get a snapshot and have to fetch the property again, so those call sites probably need a look. A test should fetch the property while the load is running, enumerate the result without error, and confirm that a later fetch returns at least as many tracks.